Today a player with no train in the room can ask for clearance with Pass(), and the request still reaches the chief of circulation, who gets a prompt for a train that does not exist. The room should refuse such a request itself, telling only the asker why ("No llevas tren en la sala"). The chief should never see it.

Right now, when bea calls Pass(), the request goes out as a TabAsked with signal -1 and state 2. Both bea and ana, the chief, receive it. ana can then answer with TabAnswer, and bea sees the granted reply. Nothing checks whether bea is driving anything. The room is the place that knows which users have a train. So I want the refusal to come from the room: a TabAsked sent back to the asker alone, with signal -1, state 0, and a message that SwitchPilot.Lang renders as "No llevas tren en la sala". I don't want the chief's client to filter these out. That would still broadcast the request and leave each client to make its own guess about who has a train.

The existing RoomTests case assumed bea could ask without a train, so I'm rewriting it to check the refusal. It should wait for exactly one event on bea's side and compare the whole tuple, including the text after Lang. It also needs a flag on ana's handler, and that flag has to stay false, since the point is that the chief is never asked. The normal path, where a real train asks and the chief answers, probably needs a test that joins with an actual train. The Driver() helper in the dispatch tests could be used for that.